When the scan of local files stops partway because of an exception, the sync still goes on to the "remove unused files" stage. It treats the incomplete scan as complete, so it can queue and delete files and directories that are still needed. The run is not reported as failed either. Errors while handling a single file are logged but do not mark the run as having errors. The log of directories to delete prints the file list instead of the directory list. Unused-file checks should also use the right base path for each file. Deleting user data after a failed scan must not happen.

Right now the scan method logs any exception in its catch block and goes on as if nothing happened. The main flow then checks only Vars.CurrentCustomer.RemoveUnusedFiles before it calls CheckUnusedFiles and CheckUnusedDirectories. The same check later guards the actual deletion. If the scan dies early, the lists behind the unused-file comparison are incomplete. That comparison then marks files for deletion simply because the scan never reached them. That is the worst outcome a sync can have. I'll add a per-run flag, bScanFailed. It is reset at the start of the scan and set in its catch block. Both RemoveUnusedFiles gates will also require the flag to be false. I am not aborting the whole sync, because downloading and updating files from a partial scan does no harm. Only the removal step depends on the scan being complete.

A failed scan must also be visible to the user. So the same catch sets bFinishedWithErrors, which already exists for this purpose. The per-file catch that logs tFilename with the exception message has the same gap: it logs the problem, but the run can still end as clean. I'll set bFinishedWithErrors there too. Resetting bScanFailed at the start of the scan matters, because the object may be reused across runs and an old failure should not block cleanup forever.

Two smaller fixes go in the same area. The block that logs Vars.listDelDir.Count then dumps Vars.listDelete, so the directory log shows the wrong list. It should append listDelDir. In the unused-file loop, each entry's directory is compared against listUndeleteable. Vars.BasePath probably has to match the file being examined for later path logic to resolve correctly. So I'll set it per file from Vars.gInfo.GetBasePath, using the path before it is lowercased. I should still check what else reads Vars.BasePath after this loop, since it now ends holding the value for the last file.

Tests should cover these cases:
- A scan that throws partway must leave listDelete and listDelDir empty, delete nothing, and end the run flagged with errors.
- A following clean scan must run cleanup normally again.
- A failure in the per-file handler must set the error state.
- The directory deletion log must list directories, not files.